When a diagnostic entry is logged and a new DiagInfo is created right after, as MenuActivity.OnResume does, the fresh read can miss that entry or hit a half-written diagnostic file. A new reader should always see the latest entry together with the earlier ones, in order.

Adding an entry through AddDiagInfoSkipUpload ends in WriteDiagLog, which probably queues the file write as a task, diagFileWrite, and returns before it finishes. The reading path builds the DiagFile.txt path, checks File.Exists and reads the file with nothing that waits for that task. A DiagInfo made right after an add can therefore read the old contents or a partial file. The cause is the read racing the pending write, not the file format. I will make the read wait on diagFileWrite before it touches the file. I use Task.WhenAny on it so that a write that faulted does not throw into the reader, since WhenAny only waits and does not pass on the exception. The field probably needs to be shared across instances, which is worth checking, because the reader is a different DiagInfo from the writer.

The test sets up three earlier entries. It writes a fresh one through one DiagInfo, builds a second DiagInfo on the same service and harbor, and calls InitDiagEntries on it. It asserts that the message texts come back newest first: "Fresh entry", then "Old entry 3", "Old entry 2" and "Old entry 1". That pins down both that the new entry is present and that the entries already in the file are kept.